In the integer encoders, the local variable that tracks how many magnitude bytes have been written is called `format`. That name is misleading, because it holds a signed byte count that is handed to `UpdateCount`. It should be renamed so readers understand what it holds, and the encoding output must stay exactly the same.

`Encode_integer` in DAGformatter and `encode_integer` in DAGencoder both work the same way. They take the magnitude of the value, write it one byte at a time, least significant byte first, through `WriteInt8`, and shift right logically until nothing is left. Each pass increments a local int. That int is negated if the original value was negative, and then passed to `UpdateCount(countSendOffset, ...)`. So the local is a signed length, but it is named `format`. That suggests a type tag and hides the count-with-sign-as-sign-bit convention the doc comments describe.

I am renaming it to `count` in both places at once, so the twin encoders stay easy to compare. This is purely a rename. The control flow, the sign check and the `UpdateCount` call stay the same, and zero still produces count 0 with no bytes. Any other encoder that copies this pattern probably deserves the same rename. A test should pin the bytes and count for 0, small positives, negatives and a multi-byte value, so it is clear nothing in the output changed.